The list-handling code behind the configuration grids for workstation parameters (ParametryStanowiska) has grown noisy. Values are parked in throwaway locals used only once, such as a cached type, a list waiting to be put into the context, or an alias of Parametry. The context list is also read twice and cast when the helper already holds it. The same pattern appears in the neighbouring model and config classes. I want these methods trimmed so each step reads directly. Grid and context behaviour must stay the same, so later fixes in this area are easier to review.

Today the init-context handler builds a fresh copy of Parametry into a local called listToSet and then passes it to args.Context.Set. GetListFromCxParametryStanowiska reads the context entry into aktualnaListaWKontekscie and stores its GetType() in typListyWKontekscie, which is used once. If the entry is a plain System.Collections.ArrayList, it rebuilds it as an ArrayListParametryStanowiska. Otherwise it indexes the context a second time and casts the result. The CreateView and Action handlers each store the helper's result in a var and then apply "as ArrayListParametryStanowiska" to it afterwards. NewlistParametryStanowiska copies Parametry into a local named tabela before the foreach. None of these locals do anything except add a line.

My plan is to inline each one. Set receives the NewlistParametryStanowiska() call directly. The type comparison calls GetType() on aktualnaListaWKontekscie directly. Both handlers apply "as" to the helper call itself. The foreach iterates Parametry. In the else branch I return aktualnaListaWKontekscie instead of looking it up again and casting. The helper's return type is probably object, since callers already use "as" and NewlistParametryStanowiska returns object. So returning the local compiles and avoids a second lookup.

That last point is the one real nuance. The old cast would throw InvalidCastException if the entry were neither an ArrayList nor the expected type. Without the cast, the object is returned and the callers' "as" produces null. The existing comment already says ToArray would then throw, so the failure moves from the cast to a NullReferenceException in the caller. Since the context is indexed by the list type, such an entry is probably not expected in practice, but I keep this in mind rather than claiming the paths are identical. Passing the Set argument as object instead of a named local does not change anything, because it was already typed object before. The swallowed exception in NewlistParametryStanowiska also stays as it is: a null Parametry or a foreign item still yields an empty or partial list.

The same cleanup belongs in the sibling classes. The StanowiskaZestawu model has the identical structure. The config class has three list helpers for ParametryBadania, Stanowiska and Zestawy. There I also drop the "as ArrayListX" applied to the Newlist result before Set. Whether Context.Set keys by the argument's runtime type or by its static type still needs a look. The model code already passed a plain object, which suggests runtime type, but I want to confirm that before dropping those casts. The worker's IsVisibleWorkerWydrukuj can return the new config's CzyWorker directly.

For tests, I want four behaviours fixed. Init must not overwrite an existing context list. A context entry that is a plain ArrayList must come back converted with the same items. An entry of the correct type must be returned as the same instance. CreateView must give the grid an array snapshot whose contents match the list.